A related package found on the machine cannot say whether it is installed, or whether its installed version is newer than the same package in the bundle. Setup needs this so it can recognise a downgrade situation instead of treating every detected package as replaceable.

Right now `RelatedPackageBase` only passes its container type to the base constructor. It exposes nothing about install status or how it compares with the bundle. The version read from the machine is probably already held in the package's own `Version`, so I expose it as `InstalledVersion` and treat a null `Version` as not installed. For the comparison I keep a reference to the bundle's `IAvailablePackage` of the same `Type`. I look it up in the bundle's package dictionary, which callers hand in through a method whose unusual name I leave as it is. Keeping a reference instead of copying the version means `IsNewer` reads the bundle version at the moment it is asked.

`IsNewer` must stay false in four cases: the package is not installed, the bundle has no entry for the type (`TryGetValue` leaves the field null), the bundle version is null, or the dictionary was never supplied. Equal versions do not count as newer. I need `System` and `System.Collections.Generic` for `Version` and `IDictionary`. The setup code that builds the available-package dictionary probably has to pass it to each related package, and that still needs a look. Tests should cover these cases:
- installed version newer, equal, and older than the bundle's
- bundle entry missing
- `Version` null, which should give `IsInstalled` false